Several places open the MyStuff menu on a specific tab (coins or boosters) using hard-coded page numbers like 3 and 1. If the tab order in MyStuff changes, these jumps quietly land on the wrong page. The tab targets should come from one shared definition.

In BoosterSelectMenuState, the "get more coins" path switches to the "MyStuff" state with StartingTab = 3, and the other path later in the class uses StartingTab = 1 for the booster tab. The buy-coins hint helper elsewhere also calls TabbedContainer.SwitchToPage(3) for the coin tab. Each of these bare numbers encodes an assumption about MyStuff's tab layout that lives only at the call site. That is fragile and hard to read. I want named indices that MyStuffMenuState owns, CoinTabPageIndex and BoosterTabPageIndex, since that class knows its own layout.

The values must stay 3 and 1 so behaviour does not change. I also need to find any other call sites that still pass raw tab numbers; that takes a search. In the hint helper, I am renaming the Menu and TabbedContainer parameters to pMenu and pTabbedContainer while I am there. Their old names clashed with type names, and the new ones match the p-prefix convention. A test should check that each entry point opens MyStuff on the coin or booster tab.